The shared database context exposes its members under short, unclear names, and some appear under more than one name. The compaction code reads the old data file through one member, then measures, disposes and replaces it through another. Other code calls the storage factory by two names and the deleted-record queue by two names. This makes it hard to see which stream is open, which is disposed, and which one later reads use. I want each piece of context state, such as the data stream, index stream, free-space cache, deleted-record queue and storage, to have one clear name used everywhere.

Compaction first clears the page-length cache on the context (`x`) and opens a temp file. It then seeks `w` to `ComputeFileLength()` and reads records conditionally from `w` into the temp stream. After that it works through `n`. It takes `n.Length` minus the temp length as `bytesReclaimed`, disposes `n`, reopens the data file with `FileMode.Create`, rewinds the temp stream and copies it into the new `n`. Elsewhere, `ReadPageAsync` and the deleted-record processing read the data file through `n`, while `ReadDatabaseStateAsync` and `ReadColumnCacheAsync` read header bytes 8 and 9 through `w`. So `w` and `n` both stand for the data stream. If they are ever separate fields rather than two names for one value, `w` would still hold the disposed stream after compaction replaces `n`. I can't tell this from the names alone, and that is exactly the problem.

I want one member per concept, not an extra alias property that forwards to the other. With an alias, the two names still look independent to a reader. With one member, there is only one place to assign the reopened stream. So `w` and `n` become `DataStream`, and `x` becomes `FreeSpace`. In the index rewrite, `StreamMemory` becomes `IndexStream` and `Factory` becomes `Storage`. `Blocks` and `h` become `DeletedRecords`, and `m` becomes `ColumnOffsets`. Every call site in every file has to move at the same time, or the build breaks. Members such as `i`, `s`, `c` and `Writer.o` stay as they are for now.

Behaviour must not change. A test should compact a file with deleted records and check two things. First, `bytesReclaimed` must equal the old length minus the copied length; the existing comment's example is 10,000 bytes with 6,500 copied, giving 3,500. Second, later reads of database state and records must go through the reopened stream. I'd also check that the deleted-record queue is empty after processing, and that the page-length cache is cleared at the start of compaction.